The sample live-data provider ignores its arguments. Every programming query hands back all channels with all programs, whatever time window or channel range is asked for. It also returns the very list it keeps internally, so a caller that sorts or filters the result changes what every later caller gets. The provider's other live-data operations are also needed: the channel list, a single channel, channel thumbnails and featured programs. The sample should behave like a real feed, so that the guide and player screens can be exercised against data that matches what they asked for.

Right now GetAllProgrammingInTimeRange, GetAllCurrentProgramming and GetProgrammingInTimeRangeByChannelRange all do the same thing: they call the callback with liveChannelData. The dates and channel indices are never read. A window that misses every program still gets all of them. Reversed or out-of-bounds indices still get every channel. "Current" programming includes programs that ended hours ago, because start times are fixed when the instance is built. And since the field itself goes out, one caller's in-place edits leak into everyone else's results.

I want a single private helper, SelectPrograms, that takes an inclusive Index range and a program predicate. It builds a new SampleLiveChannelModel for each channel whose Index lies in that range. Each copy carries over the channel's identity fields (Index, Id, Number, Name, NameAbbreviation, Logo, LiveStream and the existing Thubmnails reference; that spelling is the model's own property name). Programs becomes a new filtered list. The program objects themselves stay shared with the sample data, but the lists and channel objects are fresh on each call. I don't want to filter the stored data in place, and I don't want to return the field when no filter applies, because either way the aliasing problem comes back. Every public method goes through this helper. For the "all channels" cases I pass int.MinValue and int.MaxValue as the index range.

The time check is IsInTimeRange. A program counts when its StartDateTime is at or before the window end, and its start plus Duration is strictly after the window start. That is a plain overlap test. Current programming is the same test with a single instant, DateTime.Now, used for both ends. So a program ending exactly at that moment is excluded, and one starting exactly then is included. Matching channels by Index rather than by list position means a reversed range or a range entirely outside the data gives an empty list instead of an exception. The callback still runs synchronously, and a null callback still throws.

The remaining interface operations go on top of the helper. GetChannels returns every channel with every program. GetSingleChannel returns the copy whose Index equals the given channel's, or null through FirstOrDefault. GetThumbnailForChannels fills each passed-in channel's Thubmnails with the Thumbnail of every program on the matching sample channel, then hands the same list back. GetFeaturedPrograms reuses GetAllCurrentProgramming, sets IsFromFeatured on the returned programs, and passes the channels on. These need System.Linq.

Something else has to change with this. The live-program consumer currently takes channels[this.channelIndex - 1] and only trusts it if the Index matches. That never matched, even with the whole list, because the channel at position channelIndex - 1 has Index channelIndex - 1, not channelIndex. Once the provider returns just the requested range, position no longer lines up with Index. So that code should look the channel up by Index with FirstOrDefault, and leave programs empty when nothing matches. Any other caller that indexes into these results by position probably needs the same look.

Tests should pin down the following. A window that misses a program excludes it, and both overlap boundaries behave as described. The channel range includes both ends, and out-of-range or reversed indices give fewer channels without throwing. Two consecutive calls return distinct list objects, and changing one does not affect the other. Current programming drops programs that have already ended. GetSingleChannel returns null for an unknown Index. The consumer still finds its channel when the provider returns a sub-range that doesn't start at Index 1.